The extension methods that turn a data reader into JSON no longer compile. The helper that builds one JSON value per column, QXSQLToJson.CreateJsonValue, now names its result members in PascalCase, as the rest of the library is moving to. These methods still use the old lowercase names. They need to use the new names so the project builds again. The output must stay exactly the same: JSON and JSONB columns become nested objects or arrays when their text parses, and every other column passes through as before.

Every column these extension methods read goes through QXSQLToJson.CreateJsonValue(dbr, index, opt.NullAsEmptyString). The result is nullable, and inside it are a database type and a JsonNode. The code reads the type as jsonValue.Value.type and the node as jsonValue.Value.value, or as jsonValue?.value on the fallback paths. The helper's members are being renamed to DBType and Value. This is part of a wider move to PascalCase: the connection's parameter tuples now use Name and Value, and the enum members Unknonw and Unknown are giving way to Default and None. After the rename, the old lowercase names no longer exist, so this file stops compiling.

The same pattern appears in four places. There are two loops that build resultJson and two that build a jsonObject per row. In each pair, one loop maps column names to output names and the other uses the reader's own names. All four check for QXDBType.Json or QXDBType.JsonB. For those columns they call TryConvertToJson<JsonObject> and then TryConvertToJson<JsonArray> on the string value. If neither parse works, they add the raw node. Non-JSON columns, and any column where the helper returned null, are added directly. I'll rename the member accesses in all four places and leave everything else alone. I considered adding a small shared routine to replace the four copies. That would change the shape of the code for a naming fix, so it belongs in a separate change if it happens at all.

One detail needs care. The value is nullable, so after the rename jsonValue.Value.Value means two different things: the first Value unwraps the nullable, and the second is the helper's node member. On the fallback paths, jsonValue?.Value should resolve against the underlying type, because the null-conditional operator unwraps the nullable first. So it yields the node and not the whole wrapped result. That is the behaviour the lowercase name gave before. Still, it is an easy place to slip, so I'll confirm the type of the expression when it compiles. It should be a JsonNode, not the tuple or struct.

The comparisons against QXDBType.Json and QXDBType.JsonB stay as they are. The None rename elsewhere doesn't affect them, since this file never tests for the unknown case. I also need to check whether any other callers of CreateJsonValue still use the old names. The helper's declaration has to carry the new names in the same build. The ExePgSQLWithReturn overrides that SQLite and SQL Server now throw from are not used here.

The edge cases stay as they were. A JSON column whose text is neither an object nor an array is added as the plain node. A null column comes back as null or as an empty string, depending on NullAsEmptyString. If the helper itself returns null, the direct add puts a null under the name. Duplicate mapped names still make Add throw, as the existing comment warns. None of this is meant to change.

A test should pin the output down across the four paths. It should use a JSON column holding an object, one holding an array, and one holding text that parses as neither. It should also include a JSONB column, an ordinary text or number column, and a null column with NullAsEmptyString both on and off. Each case should run with and without a name mapping, and for both the single-object and the per-row forms. The expected JSON should match what these methods produced before the rename, which would show that the node, and not the wrapped pair, ends up in the output.